When a page releases a layer it has placed, the cache entry the page was holding for that layer's recorder should be the only thing dropped. At present, releasing that entry wipes the parent layer's own cache entries and may dispose the layer itself, while the stale recorder entry stays cached. The result is a lost or broken layer and a later lookup that returns a dead entry. The layer should keep its own entry and its content.

The recorder indexer in the resource cache builds an ImageEntry whose Resource is the recorder's Parent and whose level is the recorder's Level, but stores it in levelEntries under the recorder as key. ImageEntry.OnRemove knows only Resource. It removes Resource from both imageEntries and levelEntries and disposes Resource if it is IDisposable. For a recorder entry this means the parent's keys get deleted, and the parent gets disposed if it is disposable. The recorder key, which is the one actually holding this entry, survives. The doc comment on the indexer even describes this: removing it deletes the parent key, not the recorder key.

I could rekey the entry with the recorder as Resource. But the entry deliberately wraps the parent so that whatever consumes it gets the layer and its clip mask level, and changing that would ripple outward. Instead I'm giving ImageEntry a recorder field, set at construction in the indexer. When OnRemove finds it set, it removes only that recorder key from levelEntries and returns early, so the parent's entries stay and there is no dispose. The indexer marks referenced[resource.Parent] = true on every lookup, and that stays unchanged. Both doc comments need updating. A test should place a layer on a page and dispose the page, which probably reaches OnRemove through the page's release. It should then assert three things: looking up the recorder yields a fresh entry, looking up the layer still returns the same entry as before, and the layer still has its single level value.